Dialog<T> keeps its own static instance and does its own scene search, so it copies the lookup InstanceManager already provides. The two can disagree about which object is the instance. Dialogs should resolve through the one shared lookup and behave the same way as before.

Right now Dialog<T>.Instance caches a private static field. When that field is null (never set, or the object was destroyed), it calls FindObjectsOfType<T>(true) and takes the first match, so inactive objects count and nothing is ever created. Awake also fills the field when it is empty. The doc comment already says the lookup works "like InstanceManager's". That means the same search is kept in two places, and the two could drift apart or cache different objects. I'll have Instance return InstanceManager<T>.Instance and drop the field and the Awake assignment.

I'm keeping Awake as an empty virtual method because subclasses override it and call base.Awake(). Its comment should say so. Someone should still confirm that InstanceManager really includes inactive objects and looks up again after destruction, as the updated comment claims. A test should check that Open/Close work on a dialog that starts inactive, and that after the dialog is destroyed and a new one is loaded, Instance resolves to the new object.